The directory configuration tool checks Azure AD credentials by signing in and calling Microsoft Graph. It always uses the public Azure sign-in authority and the default Graph endpoint. Tenants in a national or sovereign cloud cannot pass the credential check or save their Azure settings, even when the sync program is already set up to reach their cloud. The tool should read the same optional AuthorityHost and GraphBaseUrl registry values under the AzureAD key that the sync program uses, and use them for both sign-in and Graph. When those values are absent, behaviour stays as it is today.

The form builds a ClientSecretCredential from the tenant ID, client ID and secret text boxes in two places. One is the credential test. The other is the save path, which writes the Azure values only after the Graph call succeeds. Both then create a GraphServiceClient with null scopes and a null base URL and call Users.GetAsync. So sign-in always goes to the SDK's default authority, and Graph always goes to the SDK's default endpoint. The sync program's GraphHelper can already be pointed elsewhere through registry values under the LDAP\AzureAD key. The configuration tool ignores those values, so in a non-public cloud the check fails and the save is refused.

I'll add a small static reader that opens HKLM in the 64-bit view, opens the AzureAD subkey under WOW6432Node, and returns a named value as a string, or null. That null covers a missing key, a missing value and a non-string value. Reading the registry directly keeps this form consistent with how the sync program is configured, with no new UI field. I'm not copying GraphHelper. It lives in the other program, and pulling it in would add a project dependency just to read two values. On top of the reader, one helper builds ClientSecretCredentialOptions with AuthorityHost set only when the value exists. Another helper builds the Graph client. With no GraphBaseUrl it keeps the existing three-argument constructor. With one, it uses an AzureIdentityAuthenticationProvider whose allowed hosts hold only that URL's host, with CAE enabled, and passes the base URL to the client. Restricting allowed hosts matters: the provider only attaches tokens to requests for listed hosts, so a custom endpoint must be listed or calls go unauthenticated. Both call sites then use these helpers in place of the inline construction.

Edge cases: a malformed URL string makes the Uri constructor throw, which the existing exception handling should report. I still need to check that handler in both places. An empty string is not null, so it will also throw rather than fall back. I think that is acceptable for a hand-set registry value. AzureOptions reads AuthorityHost twice, which is harmless.

While here, I'll build the sync executable path in ExecuteADService with Path.Combine rather than string concatenation. A test should cover three cases. With both values absent, the credential and client match today's behaviour. With GraphBaseUrl set, requests go to that base and the token scope host matches it. With AuthorityHost set, the credential's authority matches it.